The archive and detail-mode identifiers are being moved to a consistent naming across the project, but the save routine of the element details form still uses the old archive and detail-mode identifiers. Once the rest of the project uses the new names, that form no longer builds, and its special cases no longer line up with the archives the rest of the UI checks. The save logic should point at the same archives and modes as the other detail forms. It should keep its current behaviour: which archive skips the image and fixed fields, which archive stores "No" for an empty field 25, and that new items are only gathered, not stored.

SalvaDati in frmDettagliElemento branches on old identifiers three times. For eArcDB.CAR_PESI it skips image resizing, the data sheet and the fixed fields, so only grid values are gathered. For eArcDB.VEICOLI it turns an empty field 25 into My.Resources.strNo. When meTipoDettaglio is eTipoDettaglio.NewItem it skips the mobjTabella.UpdateDato call. The enums these names come from are being renamed across the project. The click handler in the same class already tests field 25 against eArcDB.Generatori, and frmDettagliGruppo already uses Anagrafiche where it used LibNonInUso, plus the shorter EC/US archive types. So SalvaDati has to follow: CAR_PESI becomes Anagrafiche, VEICOLI becomes Generatori, and NewItem becomes Inserimento.

I could leave old names in place as aliases, but that keeps two names for one archive and hides the mapping. Using the new members directly is cleaner. One thing gets better as a side effect. The empty-field-25-to-"No" rule now names the same archive as the field 25 context menu in the click handler, so the menu and the save path agree on which archive has that field. I only update the comments so they name the right archive. The resizing logic and the "@code@=value" filter stay as they are.

Other places in the project probably still refer to the old members, so I need to search for every remaining use of the old names. Tests should pin down three cases. Saving in the Anagrafiche archive gathers only grid values and leaves the image and fixed fields alone. An empty field 25 in Generatori is saved as strNo. In Inserimento mode, values are gathered into mobjDatiValori but UpdateDato is not called.